The integrated-source sync routine is the odd one out among the report sync routines. It reads and records its last-sync date, takes the database lock, finds the month cache file and builds connection strings through its own helpers, not the shared ones the other sync routines are moving to. It also pulls in several modules it never uses. As a result, this sync may not be serialized with the others, and its progress date may not be stored where the rest of the code expects it. It should follow the same shared conventions as its sibling routines, and its observable behaviour should stay the same.

Right now the routine asks ReadLog for the last sync date of ReportType.IntegratedSource at TimeType.Date granularity. It checks cancellation through PublicMethod.CheckClose(worker). It guards the month database with PublicMethod.EnterDbLock/ExitDbLock, finds that database through PublicMethod.GetMonthDbFile, and opens it with PublicMethod.GetConnectionString. After a successful commit it records dtMaxDayThreadGetData through WriteLog. The sibling routines for chat, keyword analysis and flux source are being moved onto FlagData.GetFlag, PublicClass.LockFlagEnter/LockFlagExit, PublicClass.GetCacheFile and PublicClass.GetSQLiteConnectionString. If this routine keeps its own lock and its own flag storage, it can write the cache database while another routine holds the shared lock. Its resume date also lives somewhere the others don't look.

So I'll swap each helper for its shared counterpart, one for one, and leave the control flow alone. Cancellation becomes a direct read of worker.CancellationPending, which the other routines already use. I'm not going to add a wrapper for it, because a wrapper would just be another private convention. I'll do the same with the parameter for @SourceFrom. It currently goes through GetCategoryFrom(isd), and I plan to store isd.source directly. Before I do, I still need to look at what GetCategoryFrom returned. The lookup, insert and merge statements all key on this value. If it ever differed from the raw source, rows written before the change would stop matching, and merges would turn into duplicate inserts.

The edge cases all sit on the control paths, and those have to come through unchanged. A null or DateTime.MinValue flag still means "never synced": fetching starts at dtMonth, and every day is inserted as new. A flag value moves dtTemp1 forward and decides whether each day is merged or inserted. There are several cancellation points. One comes right after opening the history connection, one after the query, and one before the lock is taken. Each of these returns false with nothing written. The per-record check inside the transaction rolls back and closes the connection. The lock release stays in the outer finally, so the early returns inside the loop still unlock. The flag update still runs only after that finally, and only on the commit path. It also keeps recording the history database's maximum day from before the fetch, not a date taken from the fetched records.

With those helpers gone, the usings for C1.C1Zip, the Order, SmartPhone and Switch report models, and CymeRia.Model look unused in this file, and I'll drop them. CymeRia.Code.ReportModel stays. I need a build to confirm nothing else in the file depended on them. I also need to make sure FlagData.UpdateFlags takes the report type as a string, the way WriteLog did here.

Other changes may be needed elsewhere. If the old helpers wrote the sync date to a different store than FlagData, an existing installation loses its resume point after upgrading and resyncs the month from dtMonth. The merge logic should absorb that, but it's worth checking. Any helpers that no longer have callers can go once every routine has moved over.

A test should seed a history database, run the sync, and check two things: the rows in the cache file, and the flag value FlagData.GetFlag returns for IntegratedSource. A second run should resume from that flag and merge into existing rows, not duplicate them. Setting CancellationPending partway through should leave no new rows and an unchanged flag. An exception inside the transaction should still leave the shared lock free, so a following sync of another report type can take it. Finally, the stored @SourceFrom values should match what earlier runs wrote.